Date filters in the business object search produce wrong SQL when the user's Windows regional settings use a non-Gregorian calendar, such as a Thai Buddhist or Hijri calendar. The from/to dates are turned into text that the database does not read as the date the user picked, so results are wrong or the query fails. Date filtering should give the same result whatever the machine's culture.

AddDateCondition adds a BETWEEN, >= or <= clause on dateField, depending on which of _searchOptions.FromDate and ToDate differ from DateTime.MinValue. Each date is rendered with ToString("yyyyMMdd") and no format provider, so the thread's current culture applies. Custom date patterns use that culture's calendar, so under a Thai Buddhist culture the year is probably not the Gregorian one. SQL Server reads 'yyyyMMdd' literals as Gregorian, so the filter shifts by centuries or the string is rejected. The fix is to pass CultureInfo.InvariantCulture on all three paths. The branch logic, the MinValue sentinel and the inclusive bounds stay the same.

Switching the whole SQL builder to parameters would be cleaner, but this code and its neighbours build SQL by concatenating strings throughout, so that is a much larger change. Forcing the thread culture would also change how the UI displays dates. The same unqualified "yyyyMMdd" formatting appears in the DBDataSource wrappers, the value-to-SQL formatter, the dummy-date helper and the account balance queries, and the MailChimp date range uses an unqualified "yyyy-MM-dd HH:mm:ss", so those change as well. The ParseExact calls that pass NumberFormatInfo.InvariantInfo probably don't get an invariant calendar from it either, so they should move to InvariantCulture too. A test should set CurrentCulture to th-TH and check that 5 March 2015 produces '20150305' in each branch.